The DAISY 2 chapter-reading code is hard to follow. Local variables carry numbered or meaningless names such as smilFile0/smilFile1 and item0/item1. Elsewhere in the same DAISY2 reader there are names like fi, n/nn and uu, and some temporaries exist only to be returned on the next line. Anyone tracing how a chapter's range of SMIL elements is chosen has to keep working out which number stands for which role. I want these names to say what each value is: the chapter's file versus the next one, and the start versus the end element. Behaviour must not change at all.

The chapter reader finds the paragraphs for a navigation entry in one of three ways. If the next entry lives in the same SMIL file, it takes that file's Sequense from the element matching navi's fragment up to, but not including, the element matching nNext's fragment. If the next entry lives in another file, it takes everything from the matching element to the end of the current file. GetParagraphsFrom does the same slice-to-end for a lone entry. All three paths feed the result to GetParagraphsBetween. The logic is sound. The trouble is that smilFile0 and smilFile1, and item0 and item1, only say "first" and "second". The reader has to line them up with navi and nNext by hand.

I'll rename them by role. The file containing navi becomes smilFile and the one containing nNext becomes nextSmilFile. The element where the slice begins becomes startItem and the one where it stops becomes endItem. That reads naturally in the SkipWhile/TakeWhile chain: skip until startItem, take until endItem. I'm not pulling the repeated "look up file, find first match, skip to it" sequence into a helper. That would be a tidy follow-up, but it changes structure. I want this pass to be purely a matter of naming so it is trivial to review. The comment that explains First throwing and the TakeWhile running to the end of the file when the order is reversed names item0 and item1, so it has to be updated to the new names or it will point at nothing.

The edge cases stay exactly as they are, and I have to be careful not to alter them. Both dictionary lookups can still throw KeyNotFoundException. First still throws when no element matches. If endItem precedes startItem, TakeWhile still runs to the end of the file. ReferenceEquals on the two files stays the same-file test. None of these conditions or calls get touched, only the identifiers.

The same cleanup goes through the neighbouring DAISY2 files so the package reads consistently. In the NCC detection check, fi becomes fileName. In the paragraph builder, the loop over the lookup uses group and node instead of n and nn, and the parsed image Uri becomes imgUri instead of uu. Temporaries that were returned immediately can just be returned directly: the chapters from reader.Read(token), the NCC metadata, and FixText applied to t.TextContent. The strings and Japanese comments stay as they are.

Since nothing observable changes, existing tests should pass untouched. If coverage is thin, I'd want tests that pin down three things. First, a same-file chapter yields elements from the start match up to, but excluding, the next match. Second, a chapter whose successor is in another file runs to the end of its own file. Third, GetParagraphsFrom runs to the end as well. That way any slip in the rename that swaps start and end shows up right away.